The segment-permissions helper that this window builds from the logon response is now exposed by the shared library under a LorvaDex name, and the old TickerPlant-named type is no longer what the project should reference. Every window should use the current type so the solution builds and segment rights behave exactly as before.

In this window, m_objTickerPlantSegmentAllowed is declared as CTickerPlantSegmentAllowed. It is built once, in the load path, from UserPrivilegesResponseInfo.SegmentAllowed and nNoOfRecord taken from m_stInfoFeedLogOnResponse. The helper class probably now lives under a different name, so both the field declaration and that construction have to point at the new type. The constructor arguments do not change, and neither does the point where the object is built, so segment checks should behave the same. I am keeping the field name m_objTickerPlantSegmentAllowed. Renaming it would touch every use in the window for no change in behaviour. I am also not adding a using alias that maps the old name to the new one, because that would leave two names for one type.

The same swap is needed in the other windows that hold this helper. One of them is the window where the field is static, and another is the chart window, which builds the helper in three places. Some files also change their namespace imports between the LorvaDex_ and TickerPlant_ prefixes, so this file's using directives still need a look to be sure the new type resolves. The main check is that the whole solution compiles. A test should confirm that the allowed segments for a given logon response are the same as before, including the case where nNoOfRecord is zero.